The report schedule details screen cannot save anything today: pressing OK does nothing. Users need to create new scheduled reports and edit existing ones from that screen, with the server storing the result, and the screen should return to the list once the save succeeds.

This shared business class has no way to persist a ReportSchedule. The Android details fragment builds the schedule from its dropdowns, but there is nothing in the shared layer for it to call. I'm adding one async method that shows the progress dialog and sends the schedule. A schedule with Id 0 is new, so it goes as a POST to ServiceReportSchedulesUrl. Any other Id goes as a PUT to that URL with the Id appended. Both requests use the same tag, so the screen handles success and failure in one place: on success it navigates back, on failure it dismisses the dialog and shows the error. I'm keeping one method rather than separate create and update calls because the caller shouldn't have to branch on Id.

Both calls expect ReportSchedulesResponseObject. I still need to check that the server's save reply really fits that type. A test should confirm that Id 0 chooses POST on the base URL and a nonzero Id chooses PUT on the Id-suffixed URL.